Unique test keys and names are generated in several places, each with its own Guid-based helper: ProductionData.Unique, a private Unique in FrameworkTests, and NewKey in the business test helpers. They differ in suffix length and separator. Tests that store rows need one shared way to get a unique value, so keys stay consistent and collision-safe across all test suites.

Today ProductionData.Unique appends the first ten hex characters of a new Guid to the prefix. FrameworkTests keeps its own copy that takes eight. The business NewKey puts a dash between the prefix and ten characters. The package DAO tests in this file call ProductionData.Unique("B") for package keys, both in the pass-saving test and in the loop that saves packages with different creation dates. With three copies, any fix to length or format has to be made three times, and they already disagree. I want one helper on TestContext, which every suite already uses for Get, and I will drop the local copies.

In this file only the two package-key calls need to move to TestContext.Unique. ProductionData's builders, the order, plan and part tests, FrameworkTests and NewKey also switch. NewKey keeps its dash by passing the prefix plus "-". I still need to check that the shared suffix fits the key and name column lengths. The existing tests should still pass, especially the date filter, which relies on distinct package keys.